The ranking screen has several category buttons: best win percentage, stage 1–3 completion, money, biggest gain, richest game and richest player. When a player switches to one of these categories, the list should show only each entry's name and score. Right now it can keep showing the wrong layout or columns left over from another view, which makes the rankings confusing to read.

Each Click handler, such as ClickShowWinsRanking and ClickShowMoneyRanking, calls DisplayRanking with its RankingServer.RANKINGTYPES value and does nothing else. None of them sets up which columns the list shows first. So whatever layout was active before carries over, and any other view that changes the columns leaves the next category looking wrong. I want one helper, DisplayNameAndScoreOnly, that puts the list into a plain name-plus-score state. Every one of these eight handlers calls it right before DisplayRanking.

I could put this inside DisplayRanking, but other callers probably want a richer layout from it, so I keep the layout choice in each handler instead. I still need to write the helper itself and check whether any other view switches the layout back when it opens. Layout setup has to happen before the data fills in, so the column state is correct by the time the rows appear. A test should open a view with a different layout, then click each of these eight buttons, and check that only the name and score show.